The generated Carbon scene file for LorsaLia no longer builds against the current node and light-command libraries. Its enum members and one namespace reference use names that no longer exist or resolve wrongly. The file should compile again and keep the intended behaviour: the Hue platform, an immediate colour transition, and the tempo change on fade-out. Other generated scenes are being brought in line in the same way.

This file sets up nodes directly. Three of its references no longer line up with the libraries. The first is the NodeBassChangeAttr lifecycle enum, which is reached through a bare `Nodes.Nodes.Audio...` path. Inside `namespace LorsaLia.Carbon`, that path probably resolves against `Carbon.Nodes` first rather than the top-level `Nodes` namespace, so I anchor it with `global::`. The second is the light platform, which is set to `ApiPlatform.HUE`. The enum now spells that member `Hue`, and the sibling scenes that used `HUE` or `HueBridge` are moving to `Hue` too. The third is the "Color 2 LightCmd Time" producer, which uses `TransitionTypes.Static`. That member no longer exists in NodeLightCommandProducerTime.

For the transition I pick `Snap`. It keeps the meaning of an instant, non-interpolated change. `Smooth` is the other obvious candidate, but it would change how the lights behave, so it is wrong here. I leave everything else alone. That includes the Tempo value of 20 on FadeOut, OnlyAllowLastPlayingSolution, and all names and tags.

The main check is that the project compiles. I still need to search the rest of the generated scenes for leftover `HUE`, `HueBridge`, `Static`, or unanchored `Nodes.Nodes` references. A test worth having would load this scene and assert that the platform is `Hue`, the producer transition is `Snap`, and the bass attribute node fires on FadeOut.